Reloading a tree drops the user's selection. After a refresh, for example on the documents tree, nothing stays selected, even when the previously selected items still exist. Whatever was selected before the reload should be selected again once the new items are in place.

The load routine in TreeRecordRootViewModel clears Children, refreshes the sorter, and then tries to hold the case. Only inside the try block, after the clear, does it read Children.SelectedDescendants to record the selected items for restoring later. The comment even says the capture happens "after the children were cleared". By then the list is empty, so the captured set is always empty and there is nothing to restore. The restore step later on does run, but it gets nothing.

The fix is to take the snapshot before Children.Clear(). That is where the intent clearly belongs. I take it right after the cancellation check and the status message, before the clear and before the early return when the case can't be held. On that early return the snapshot is just thrown away, which does no harm. Selection is keyed by Item, so it should probably match the rebuilt nodes. I still need to check how the restore step matches items. The test selects one of two documents, refreshes the root, and asserts that exactly that document is still selected.